The binary table loaders in DB.Base, including the gacha scroll loader, read their files using locals named num, num2, num3 and uTF. Those names tell a reader nothing about what each value holds: the running row index, the row count from the header, a string's byte length, or the text encoding. These loaders are near-identical and get read side by side, so they should use descriptive names. The file format they read and the values they return must stay exactly as they are now.

Today the loader clears records and opens the file with a BinaryReader. It reads a little-endian Int32 row count into num2 and loops with a uint num while (long)num < num2. For each row it reads enumValue, then two length-prefixed UTF-8 strings whose byte count goes into num3, then the message values and Led in a fixed order. At the end it returns (int)num. The code works. The trouble is only the names: num does double duty as loop index and return value, and num3 is reused for both string lengths. I will rename them to readCount, recordCount, length and encoding. I am keeping the uint counter, the (long) widening in the comparison, the shared length variable and the final cast, because changing any of those could quietly change behaviour, such as what a negative count does. Collapsing the loaders into one generic reader is tempting, since the bodies differ only in their trailing fields, but that is a larger structural change, and each file has its own field order that must stay intact.

The same rename has to be applied to the sibling loaders, such as GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData and GeneralPetitData, and probably others, so they keep matching. The existing comments about non-positive counts and null strings still hold. Tests should pin down that a sample file gives the same records and return value as before, that a non-positive header gives an empty list and a return of 0, and that a zero-length string leaves its field null.